The material target selection code in the avatar conversion editor no longer matches the shader targets. Its methods take a material type and compare against a suitability value that neither matches what the targets now use: they take one shared material description and return ShaderSuitability, with Unsupported as the "cannot convert" value. As a result, target selection, fallback and factory lookup do not line up with the targets and probably do not build. I want selection to work on the same material description and suitability values as the targets, with no change in behaviour.

The class chooses a shader target for each material. GetDefaultTarget sends materials whose MaterialId is in the effect-only set to the effect target and everything else to the avatar target. GetChosenTarget lets a per-material override win over that default. CanConvert requires the target to be available and to report a suitability other than the "not used" value. If the chosen target fails that check, GetEffectiveTarget returns Fallback, and GetFactory caches one factory per effective target. All of these methods take a parameter of type Material, and CanConvert compares against Suitability.NotUsed.

The shader targets have moved on. The base target's abstract GetSuitability and its overrides now take the shared material description and return ShaderSuitability. The lilToon target returns Exact, Good, Basic or Unsupported and switches on ShaderFamily. The emission planning code also passes that description around under the parameter name materialData. So this class is the one left out. Its Material parameter is not what GetSuitability expects. In a Unity editor assembly the name is also easily confused with UnityEngine.Material, which has no MaterialId. And comparing a ShaderSuitability result against a different enum's NotUsed probably does not compile at all.

The fix is to retype every materialData parameter to the same description the targets use, and to compare against ShaderSuitability.Unsupported. Unsupported is the only value the targets use to mean "cannot convert", so the check stays equivalent: Basic, Good and Exact all count as convertible, which is what the old "not NotUsed" test meant. I could bridge the old enum onto the new one instead, but that keeps two vocabularies for one idea and invites mistakes. The rest of the pipeline has already settled on ShaderSuitability, so this class should too. The class summary's wording about factories gets touched by the same rename. The caching behaviour it describes does not change.

The class carries several near-duplicate members. ResolveTarget and SelectTarget repeat GetEffectiveTarget. SupportsMaterial and IsTargetUsable repeat CanConvert. GetPreferredTarget, GetRequestedTarget and GetSelectedTarget repeat GetChosenTarget, and GetOrCreateFactory overlaps GetFactory. Collapsing them is tempting, but callers elsewhere may depend on any of these names, and that needs a look first. I keep this change to type alignment and retype every variant the same way, so none of them lags behind. Each CanConvert-style copy gets the same Unsupported comparison, so they cannot drift apart in meaning.

Behaviour that should stay the same includes the override winning over the effect/avatar split. An unavailable target has to fall back even when it would rate the material highly. A target that reports Unsupported has to fall back even when it is available. Factories are keyed by effective target, so two materials that both fall back share the Fallback factory. Clearing overrides still only clears _overrides. After the change I still need to check every caller of this class. It probably passes the shared material description already, since the surrounding code does, but anything still handing over an older material type has to be updated too.

A test should use stub targets whose availability and suitability I control. It should cover four things. An effect-only material id gets the effect target and other ids get the avatar target. An override beats that default. Unsupported or unavailability on the chosen target yields Fallback, while Basic, Good and Exact keep the chosen target. The factory for a target is created only once across repeated lookups. It is also worth asserting that the duplicate entry points agree with GetChosenTarget, GetEffectiveTarget and CanConvert for the same inputs.